The wrappers around native calls trace every call through InteropTrace, but the local that carries the trace token from BeginNativeCall to EndNativeCall (or HandleDestroyed) goes by different names in different files, such as `__logId` in some and `__completionToken_Interop` in others. That makes the wrappers harder to read, review and search, and a reader cannot tell at a glance that these are the same concept. I'd like every traced call site to use one short, plain name for this token, with no change to what is traced or how calls behave.

Each wrapper member in this renderer class follows the same shape: declare the out error handle, call `InteropTrace.Log.BeginNativeCall` with the native entry point name and either `System.IntPtr.Zero` (constructors) or `this.Handle` (properties), keep the returned `long` in `__logId`, make the native call, and pass `__logId` back to `EndNativeCall` along with the result handle, or zero for strings and void setters, plus the error handle. After that come `GC.KeepAlive`, `SetHandle` or wrapping, and `Interop.CheckError`. The token is only a correlation value between the begin and end of one traced span.

The problem is naming, not behaviour. This file and others use `__logId`, while another file uses `__completionToken_Interop` with `var` for the same thing, including around `HandleDestroyed` in a destroy path. Two spellings for one idea make grepping for the trace plumbing unreliable. They also suggest to a reader that the tokens differ in kind. I want one name everywhere, and `callId` says what the value is: the identity of one native call span.

I'm deliberately only renaming the local. I keep each site's declared type as it is (`long` here, `var` where it already was) and leave the order of statements untouched. The arguments to `BeginNativeCall` and `EndNativeCall` stay exactly what they are now. A tempting alternative is to fold begin/end into a disposable scope or a helper that wraps the native call. The existing code has ordering rules that such a wrapper would blur. String conversion via `Interop.ConvertString` and `Interop.PassStringToCore` happens inside the traced span. Wrapping with `PrivateCreateFromHandle` happens after `EndNativeCall` but before `CheckError`. `SetHandle` must precede the error check so Dispose can release the handle. Restructuring would risk moving those, so a pure rename is the honest scope.

The main edge case is name collision. The double-underscore prefix probably existed to keep these locals out of the way of parameter names. A plain `callId` could clash with a method parameter or another local called `callId` in some wrapper. I need to check every method I touch, and any parameter lists in the other affected files, for that. A clash would be a compile error rather than silent misbehaviour, so the build will catch it, but I'd rather know up front. Getters and setters in the same property are separate scopes, so reusing the name there is fine.

Beyond this file, the same rename has to land in the marker symbol, image tiled layer and contingent values wrappers, and in the further files that carry the pattern. If these wrappers come from a template or generator in the project, that template probably needs the same change so the old names don't come back on the next regeneration. That still needs a look. I should also search for any remaining `__logId` or `__completionToken_Interop` after the sweep so none is left mixed.

For testing, there is nothing behavioural to pin beyond "unchanged". The project must compile. Any existing tests that capture InteropTrace output should produce the same begin/end pairs with matching ids, the same entry point names, and the same zero or real result handles. If there's a check over the wrapper sources, asserting that the old token names no longer appear would keep the naming from drifting again.